When a scene unloads, a notification manager that does not cross scenes clears all events. But the cleanup stays subscribed, and it clears whatever manager is current at that moment. So a manager made later, in the new scene, loses its listeners on the next unload. Each unload should clear only the manager that registered the cleanup, and only while that manager is still the current one.

Right now, on the first add, RemoveAllBySceneUnload checks `_instance.CanCrossScene` and subscribes `arg0 => RemoveAllEvent()` to SceneManager.sceneUnloaded. It never unsubscribes. RemoveAllEvent nulls the dictionary and the static `_instance`, and the next Instance access creates a new manager. That new manager has `_isFirstAdd` true again and adds its own handler. The old handler still fires on every later unload, so it wipes the new manager too. Reading `_instance.CanCrossScene` is also off: it should read this manager's own flag, not the static one.

I'll read the instance's own `CanCrossScene`. The lambda will run RemoveAllEvent only when `_instance == this`. Unsubscribing would need a stored delegate for each instance, and guarding on identity is simpler. Stale handlers then do nothing, though they stay subscribed and hold their old managers. Both generic variants in this file need the same fix, and it should match the 1- and 2-argument forms.

A test should make a manager, unload a scene, make a second manager with listeners, then unload another scene. The second unload should clear the second manager once, and the first manager's leftover handler should not clear it.